In the backup routine, the zip path is copied into a local variable that is used only once, just before the archive is created. The extra name adds nothing and makes readers look for a difference that isn't there. The backup should build the archive straight from the given path, and its behaviour should not change.

Right now the backup work copies its files into backupFolder. It then assigns zipFile to a local called destZipFile, reports progress at 50, and passes destZipFile to ZipFile.CreateFromDirectory with CompressionLevel.Optimal and includeBaseDirectory set to false. Nothing between the assignment and that call changes the value. The local is a plain alias, and it suggests some special handling of the destination that the code never does. I'll pass zipFile directly and drop the local. I'm not adding a helper or any handling of the path, because the task is only to remove the pointless alias.

Behaviour must stay exactly the same. The progress calls at 50 and 90, the success flag, and the exception handling all stay in place. The comment about leaving the base folder out, so that entries start with data\ and html\ as restoreZip expects, still holds, since the includeBaseDirectory argument stays false. I should still check that destZipFile isn't used later in the method, for example in the catch block or in cleanup, before removing it. A test should confirm that the archive is written to the requested path and that its entries start with data\ and html\.